Opening the owner-assignment dialog for a hibernation pad and getting its assignable takes the same two steps in the console harness and in the pad tests: press the "HiberationSpotSetOwnerDesc" gizmo, then cast the top window to find the assignable. Callers should get the assignable in one step. The harness should also read the candidate list once per pad, not twice.

Right now Main, for each pad, calls Press with "HiberationSpotSetOwnerDesc", casts Find.WindowStack.Last() to Dialog_AssignBuildingOwner and takes its assignable. It then reads AssigningCandidates twice: once to print the labels and once for the Contains check before TryAssignPawn. The pad test repeats the same press-and-cast steps by hand. I am pulling them into a public static OpenOwnerDialog(CompAssignableToPawn) on Program that returns the assignable. Then the test and Main share one path, and a change to the gizmo key or the dialog type only has to be made in one place.

In Main I am also taking AssigningCandidates into a list with ToList. That way the printed candidates and the membership check come from the same snapshot. The property probably gets worked out fresh on every read, so this saves the second pass. The helper still assumes the press put a Dialog_AssignBuildingOwner on top of the stack. If it did not, the cast throws, just as it does today. The test should still check that the candidates are exactly droid and agent, in that order, with the human left out.